The receive timeout is only cancelled when a complete reply arrives. If waiting for a reply ends any other way, such as the peer closing, a receive failure or the timeout itself, the timer stays armed. It can then fire later and disrupt an unrelated command. Every wait should end its own timeout.

Right now the send-and-wait method arms `TimerRx` with `timeoutRx`, starts `BeginReceive` and blocks on `receiveDone.WaitOne()`. The only place the timer is disarmed is inside `ReceiveCallback`, and only on the `completeMsg` path. Other ways of releasing `receiveDone`, probably a closed connection, an error in the callback, or the timer's own callback, leave `TimerRx` running. A stale timer probably fires while a later command is waiting and cuts that command short with a false timeout.

I'll move the disarm to the one place every path passes through: straight after `WaitOne()` returns in the waiting method. That is better than adding a `Change(Timeout.Infinite, 0)` to each exit branch of the callback, where a new branch could easily forget it. The callback's `completeMsg` branch then only sets `receiveDone`. Its old null check on `TimerRx` isn't needed here, because the waiting method already calls `TimerRx.Change` without one before it waits. A test should show two things. First, after a wait that ends through a close or an error, the timer does not fire during the next command. Second, a normal complete reply still returns its response.